The contract dialog mixes up its text fields when it saves. The note text ends up in the special_conditions column, and the special conditions text goes into a column named rtf. The note is never stored where it belongs. Saved contracts therefore reopen with the wrong content in each box. Two failure paths also need fixing. If creating a new contract record fails partway, the database transaction is left open. If the update fails, the dialog still closes as if the save worked. Each field should persist to its own column, and failures should not leave the dialog or the database in a half-finished state.

In the save routine, the UPDATE on pm.contract sets a column called rtf from tbSpecialConditions.Rtf and sets special_conditions from tbNote.Rtf. The parameters are crossed. Special conditions go into rtf, the note goes into special_conditions, and no note column is written. Whatever loads these values back probably reads special_conditions into the special conditions box and note into the note box. That load code still needs a look, but if it works that way, users see their note where the special conditions should be and never get their special conditions back. The fix is to write note from tbNote and special_conditions from tbSpecialConditions, and to stop writing rtf. I need to confirm that pm.contract actually has a note column. I also need to check that nothing else depends on the rtf column before I stop writing it.

The same routine has a catch block that calls DBUtils.Rollback and logs the error, then falls through to DialogResult = DialogResult.OK. A failed update therefore closes the dialog as a success. The caller probably refreshes its view and assumes the data was saved. Returning from the catch keeps the dialog open after a failure. The user still has their edits and can retry or cancel.

Setup has a related problem when it creates a new contract. It calls DBUtils.BeginTransaction, runs the INSERT, calls ReturnPK, and then Commit. If the INSERT or ReturnPK throws, the catch only logs and returns -1, so the transaction stays open on the shared connection. I could wrap this in a using block or a nested try/finally. But DBUtils keeps the transaction as shared state and exposes Rollback the same way the update path uses it. A local flag is the smallest change that fits the current pattern. I set it right after BeginTransaction and clear it right after Commit. The catch rolls back only when the flag is still set. That way a failure before BeginTransaction, or after the Commit succeeds, does not trigger a rollback with no open transaction. An exception thrown by Commit itself leaves the flag set, so the catch attempts a rollback. Whether that is harmless depends on DBUtils.Rollback, which I should check. Rollback can also throw inside the catch, and that would escape Setup. That is probably acceptable but worth noting.

I leave the rest of Setup alone, including recID assignment, DelRecOnExit, and the -1 return. The update parameters for contract_type, partner_id, dates, costs, terms, custom number, and has_annex also stay as they are.

A test should save a contract with distinct text in the note, special conditions, and terms boxes. It should reload the contract and confirm each text comes back in its own box. A second test should force the UPDATE to fail and confirm the dialog result is not OK. A third should force a failure after BeginTransaction in Setup and confirm that no transaction is left open and that a later database operation on the connection succeeds.